Several MonoBehaviour scripts, sandyBayBeachBuggyCtrl among them, declare a local that just holds `this` (`self_`, `b`) or a throwaway temporary such as `player_obj`, and then call their own methods through it. This is noise that makes the scripts harder to read and maintain. Clean these scripts up so they read like ordinary C# while the game behaves exactly as it does now.

In sandyBayBeachBuggyCtrl, both Update and OnGUI start by declaring `sandyBayBeachBuggyCtrl self_` and setting it to `this`. The only uses are `self_.endGame((object)1)` when the main camera becomes active again during play, `StartCoroutine(self_.startGame())` when the dialog button is pressed and the clock is nonzero, and `self_.getClock(clock)` for the timer box. Since `self_` is always `this`, each call can be written directly as an instance call with no change in behaviour. The receiver, the arguments (including the `(object)1` cast), the coroutine start and the order of GUI calls all stay the same. Making `self_` a field or adding a helper would only keep the indirection, so I will delete the locals outright.

The same pattern appears elsewhere and I want it gone there too. That covers the `self_` locals in sandyBayBossCannon and sandyBayDrScience, the `b = this` locals in the castleIsland Main methods, and the `player_obj` temporary in sandyBayDrScience.Start, which collapses into one expression. I should search the project for any other `self_` or `= this;` locals. No automated test fits a change this small. A quick play check should confirm that the buggy game starts, the timer shows, and leaving the buggy ends the game. It should also confirm that the cutscene and cannon coroutines still run.